A wait whose time is written as a bare number of milliseconds, such as "Wait(250)", is accepted by the editor. It compiles without complaint, but no wait reaches the controller, and uploading the program gives back no such wait. A bare number should mean milliseconds and behave like any other wait. It should survive compile and upload, and come back as "Wait(Sec:0.250)".

Today the wait block's validity check accepts Integer, mSec and HMS constants. The compile switch, though, only emits bytes for HMS and mSec. An Integer constant falls into the default branch and writes nothing, so the block carries no wait token at all. The same happens to a wait left at the empty-text default. Upload then has nothing to rebuild, and "Wait(250)" quietly disappears. That gap between what validation accepts and what compile writes is the bug.

I could reject Integer in validation instead, but that breaks charts that already use the bare form and the empty default. It is better to treat an Integer as a count of milliseconds. It falls through to the mSec case and emits the same 124 token with a little-endian 32-bit value. The only difference is that the value comes from GetIntegerValue rather than GetMSecValue. Uncompile needs no change, since it already turns that token into a seconds expression. I also fix the stale comments in both places.

The test builds a chart with an enable block and a wait of "Wait(250)" that loops on itself. It compiles, writes the buffer to a log file as FrmMain does, reads the file back and uncompiles it. It then checks that the block types are Enable then Wait, and that the expression is "Wait(Sec:0.250)". That pins down both that the token is now emitted and that its units are milliseconds.